The calibration view models still reference the old Microsoft.Practices.Unity namespace, so they no longer build against the newer Unity container package the project is moving to. The LabwareViewModel needs to compile against the new Unity namespaces. It also needs to allow its definition to span more than one source file, like the sibling calibration view models.

LabwareViewModel imports Microsoft.Practices.Unity, which is the namespace of the older Unity container. The newer Unity packages split that surface across Unity, Unity.Lifetime and Unity.Resolution. With the old namespace gone, any container, lifetime-manager or resolver-override types this class uses will stop resolving. So I swap the single using for the three new ones. I do it the same way as in SocketLabwareCalibrationViewModel and TipRacksViewModel, putting all three on one line so the other usings don't shift. I could list only the namespaces this file strictly needs. But sticking to the same trio everywhere keeps the migration mechanical, and an unused using costs at most a warning.

I also mark the class partial, matching LabwareForQIACubeViewModel and the others. That way part of its definition can live in a separate file. I should check that no other part conflicts on base type or attributes. A successful build against the new Unity package is the real test. After that, a smoke test that the view model still resolves from the container and activates correctly.